The DICOM component test classes are hard to read and maintain. They copy `testParam` into a redundant local alias and then use the alias and the original interchangeably. They compare the value-representation index against bare numbers (9, 5, 21) that say nothing about which DICOM VRs are meant. Names like `str1`, `tempExRes` and `_eRes` are vague, and some casts and attribute spellings are noisier than needed. I want these tests cleaned up so the intent is obvious, with no change in behaviour or outcome for any existing test data.

Today the setup method reads its parameters through `tmperParam`, a local that is just another reference to `testParam`. The capacity, the values and `explicitVR` are read through `tmperParam`, but `bigEndian` is read through `testParam`, in the same method and with the same running index `j`. Both names point at one array, so the result is correct. Still, the mix makes a reader wonder whether two different arrays are involved. I'll drop the alias and index `testParam` everywhere. The order of `j++` calls stays exactly as it is, because the parameter layout depends on that order: name, capacity, values, explicit VR, big endian, VR name.

The bigger readability problem is the condition that decides how `data` is filled. It tests `dicomRepresentation == 9`, `== 5` and `== 21` alongside `comp is IInt64` and `comp is IString`. `dicomRepresentation` is the index of the matching suffix in `DicomValueRepresentationStrings.dicomVRStrings`, so those numbers are positions in that table. I'll express them as `(int)DicomValueRepresentation.IS`, `.DS` and `.UI`. I prefer the enum cast over new named constants local to the test: the enum already exists for this purpose, and a second set of constants could drift from it. Before relying on this, I need to confirm that the enum members really map to 9, 5 and 21. I also need to confirm that the enum order matches the order of `dicomVRStrings`. If either is off, the rewrite would silently change which branch runs.

Smaller tidy-ups go along with this. `str1`, which holds the VR name from the parameters, becomes `vrName`. The two-step `tempExRes` declaration and assignment become a single `exOutput` declaration, and the null check with its "Test data output param null!!" exception stays. `[TearDownAttribute]` becomes `[TearDown]`, which the attribute lookup treats as the same attribute. In the double comparison, `(Double)value` is a no-op cast because `value` is already a `Double`, so I'll drop it.

The same patterns repeat in sibling test classes, so I'll apply the cleanup consistently there too. That means the same `tmperParam` alias, the same `str` or `str1` for the VR name, the same `tempExRes` pattern and the same 9/5/21 check. The array range test also reads the input and output params as decimal literals 2147549195u and 2147549196u. Writing them as `0x8001000Bu` and `0x8001000Cu` gives the same values and matches the `0x8001000C` tag used elsewhere. Local names such as `_data`, `_eRes`, `tmpubyte`, `attrVRValue` and `brokerName` get descriptive names. A mis-indented closing brace in the data-object array helper gets fixed as well. Other files probably carry more of the same, and they still need a look.

For edge cases, the main risks are accidental reordering of `j++` reads and an enum value that differs from the old literal. A rename that collides with an existing field or local, such as `values` or `vrName`, is also a risk, and I'll check that each new name is unused in its scope.

As for testing, the existing data-driven runs should pass or fail exactly as they did before. A small assertion that the three enum casts equal 9, 5 and 21 would pin down the one spot where meaning could otherwise shift unnoticed.